The sale form's editors have meaningless names like hrg, hrf, huu, huy, htx, hvm and hut. Neither the form code nor the tests that look controls up by name show which editor holds the old debt, the new debt, the other charge, the reference number, the email or the truck number. Give these controls descriptive names, keeping behaviour exactly as it is, so the debt and credit-limit logic can be read and tested with confidence.

The form computes the new debt as hrg plus the total plus huu minus hsf. ikw flags hrf against the credit limit hoq. Changing customer zeroes hrg and hrf. A blocked customer sets huy read-only along with the grid. The save path passes huu, huy and hvm into QuadeVex.SALE. Someone reading any of this has to map each opaque field to its meaning first. I am renaming by meaning: hrg to sedOLD_DEBT, hrf to sedNEW_DEBT, huu to sedOTHER_CHARGE, huy to txtREF_ORG_NO, htx to txtEMAIL, hvm to txtTRUCK_NO and hut to ct_NewCustomer. I am not adding wrapper properties, because the tests reach controls by field name. A second set of names would leave two ways to refer to each control.

Every reference has to move together. That means the designer declarations, the calculation, the credit check, CustomerInit, the reset path, SetData, both SALE constructors, the Err.SetError clear after a save, and the comments that name the fields. Any missed reference should probably fail the build, but the tests look fields up by string, so they need updating by hand. The existing assertions should still hold under the new names. The old debt should load as 100 for the test customer, and the new debt should reach 90 once the lines are totalled.